The help screen no longer matches the cabinet's control-event and network-status values. Its operator-menu CANCEL check and its wait for connectivity before fetching game info use values that no longer line up with the current enums. The screen needs to work with them again, so CANCEL reaches the operator menu and the info loads.

In the GIS_PROMPT context, the help controller sends the operator to the operator menu only when a CANCEL arrives with type SELECTION, and only after fadeRoutine has started. FetchAndDisplayInfoRoutine waits until the network manager reports CONNECTED and then requests active game data. The control-event and network-status enums are being normalised across the cabinet. Button presses are meant to use BUTTON_DOWN, and the network status probably becomes ONLINE. SceneLoader, PixConfirmBetPopup, AbstractGrowingWin and OperatorMenuScreen are all moving their button-type checks to BUTTON_DOWN. So I switch SELECTION to BUTTON_DOWN here and CONNECTED to ONLINE.

I keep the fadeRoutine guard as it is, so CANCEL still does nothing before the fade has started. I also keep the GIS_PROMPT context name, because nothing indicates it is being renamed. I still need to check that ONLINE really means the same thing CONNECTED did. If it doesn't, the WaitUntil could hang or fire too early. A test should pin down that a CANCEL button-down after the fade opens the operator menu and that one before the fade does not. It should also check that the info fetch starts once the status becomes ONLINE.